Polylines wider than 1 whose joint mitering is neither Rounded nor Mitered produce no body geometry, so they fail to render or break where the vertex data is built. Any such mitering value should fall back to mitered triangulation, so every wide line draws.

Right now, in the width-above-1 path, the branch structure handles Rounded (rounded or patterned triangulation) and then only `lineJointMitering == LineJointMitering.Mitered`. Any other mitering value matches neither branch. The existing comment says so: `joint` is never assigned, and a width above 1 with such mitering leaves `body` null. The later code then reads `body.Length` when building `dd.V2CI`. That line sits inside the `joint != null` branch, so what happens to a null `body` in the else path still needs a look. Either way, the line is not drawn.

The simplest fix is to turn the Mitered `else if` into a plain `else`, so every non-Rounded value uses the mitered triangulation. I could add a separate case for each other enum value, but mitered is the sensible default, and a plain else means future enum values are covered too. I'll also update the comment. A test should render a wide line with a non-Rounded, non-Mitered mitering value, in both separate and joined modes, and check that the vertex data is non-null and matches the Mitered output.